The code disagrees on what to call the same values. A process step's start is read as `StartOffset` in the routing schedule code and as `Time` in the route calculator. The change-over's values are read under names such as `Rate` and `LoadOnDisplacementCargo` that do not match what the change-over type offers. Callers should be able to use one agreed set of names everywhere: `Start` for a step's start, and `Distance`, `Duration` and `FuelConsumption` for the change-over. Until then, the schedule code and its users do not line up, and the build and the code's meaning both suffer.

In the schedule code, every place that needs a step's start reads `StartOffset`. `Overlaps` compares two steps' starts and ends. `GetStartTime` adds the start to `ReferenceTime` as seconds. The elapsed and remaining searches measure from `ReferenceTime` plus the start, or from a plain offset minus the start. The table text formats the start with the resource strings. The insertion logic uses `Events[insertIndex - 1].StartOffset` to size the step before a new switch. Elsewhere, the route calculator reads and writes the same member of `ProcessStep` as `Time`. The step's start is one concept, but code that shares the type uses two names for it. I am settling on `Start` and moving all these reads to it.

The change-over has the same problem in another form. The change-over type exposes `First`, `Second` and `Third`. Its callers, including this file, already reference `Duration` and, in the insertion logic, `Rate`. Another caller reaches for `DistanceOnDisplacementCargo` and `LoadOnDisplacementCargo`. I am giving the type named accessors over its three values: `Distance` over `First`, `Duration` over `Second`, and `FuelConsumption` over `Third`. Here, the only line that must move is the `ChangeOver.Rate > 0` check, which becomes `ChangeOver.FuelConsumption > 0`. The existing `ChangeOver.Duration` reads then resolve against the new accessor.

I could keep `StartOffset` as a second property that forwards to `Start`. That would make the call sites compile with less churn. I prefer not to: two live names for one value is exactly the drift I am removing, and a forwarding alias would probably outlive this change. The same goes for `Rate` on the change-over. Renaming the readers keeps the arithmetic identical, so the risk is mostly in missing a caller, not in changing behaviour.

Some things must stay exactly as they are. The bounds in `Overlaps` use `>=` on both sides, and I am not touching that logic, only the member it reads. The `elapsed > 0` and `remaining > 0` filters stay strict. The insertion code computes a duration as offset minus the change-over duration minus the previous step's start, and a non-positive result must still be handled the way the surrounding code already handles it. The change-over step is still guarded by the fuel-consumption check and then by `offset - ChangeOver.Duration >= 0`. The nearby comment speaks of duration and rate both being positive, so I should re-read that comment against the code while I am here.

Every other user of `ProcessStep.StartOffset`, `ProcessStep.Time` and the old change-over names needs updating too. The route calculator's search code reads and writes the step start. The operating-point code derives a flow from the change-over. Related facade call sites are being renamed at the same time, so the whole project needs a search for stragglers before it builds cleanly.

Tests should pin down the following. `Overlaps` gives the same answers for touching, disjoint and nested steps as before. `GetStartTime` returns `ReferenceTime` plus `Start` seconds. The nearest-previous and nearest-next searches pick the same events. A change-over step is added only when `FuelConsumption` is positive and it would not start before offset 0. Finally, `Distance`, `Duration` and `FuelConsumption` read and write `First`, `Second` and `Third` respectively.